The private delegate field that backs the protected Disposing event is named `v`, which tells a reader nothing about its purpose. It should get a name that clearly shows it holds the handlers run on dispose. Behaviour must stay exactly the same.

The class keeps a private `Action` field named `v`. The custom `Disposing` event's add and remove accessors, both marked NoInlining, combine into it and remove from it. The dispose path invokes it once when `disposed` is false and it is not null, and does so before `CloseHandle()` runs and the flag is set. The only thing wrong is the name: `v` is unclear and makes the dispose logic harder to follow. I am renaming it to `disposingHandler` rather than switching to a field-like event. A field-like event would change the accessor attributes and the compiler-generated add/remove, which this class deliberately writes by hand.

This is a pure rename. The field is private, so its uses should all sit in this file: the two accessors, the null check, and the call. I'll still search for any reflection or template tooling that refers to the field by name. Nothing at runtime changes. A test only needs to confirm that a subscribed handler runs exactly once on dispose, before the handle closes, and never runs after it has been removed.